The initiative skill panel code is hard to read because many locals carry meaningless names such as child through child7, num and num2, text, xinFa2 and info2. A reader has to trace each one back to its assignment to learn whether it is a left-column technique slot, a right-side passive slot, a slot count or an identifier from an event argument. Please give these locals names that say what they hold, so the setup, refresh and event-handling code reads clearly. Nothing the player sees, and nothing sent to the server, should change.

The container's setup fetches seven child objects by path: four under "left/Skill1" to "left/Skill4" that become XinfaObject entries in xinfaObjs, "right/skill" for selectedSkillObj, and "right/passivitySkill1" and "right/passivitySkill2" for the two CurrentPassivitySkillObject slots. The locals holding them are child, child2 through child7, which says nothing about which slot each fills. Elsewhere, num appears in two methods with different meanings: in the show path it is the passive slot count, while in the passive refresh it is the passive skill count clamped to the slot count, next to num2 for the slot count. The two event handlers both call their first argument text, though one resolves it through SkillData.GetXinfaIndex and the other uses it as a key into SkillData.currentData.xinfaInfos. xinFa2 and info2 have a numeric suffix only because another local of a similar name exists earlier in the same method.

The cause is just naming; the logic is fine to follow once the names carry meaning. So I rename locals only: leftSkill1 to leftSkill4, rightSkill, passivitySkill1Obj and passivitySkill2Obj for the children; selectedXinfa for the technique at currentIndex; passivityCount, shownCount and slotCount for the counts; upgradeInfo for the info read off XinfaObject.currentXinfa before the one-click upgrade message; skillId and xinfaId for the two handler arguments. I am choosing names from what each value is used for, not from the type, so the two num variables get different names that show the clamp.

The code suggests a bigger cleanup, such as folding the four left-slot blocks into a loop over an index, or sharing the passive slot loop between the show path and the refresh. I am not doing that now. A loop would change how the paths are built and make a reading-only change into a structural one, and the two passive loops differ slightly in how they bound the count, which the comment notes gives the same result; merging them is a separate decision. Keeping this to renames means the change can be checked by eye.

Behaviour must stay exactly as it is. Every renamed local has to be replaced at each use inside its scope, including the null checks, the clamp against this.passivitySkillObjs.Length, the loop bounds and the arguments to GameCommand.SendCustom, where the values 6 and the technique id must stay in the same order. The existing comments describe behaviour such as the early return when no technique or skill data exists and the casts of args[0]; I leave that behaviour and those comments unchanged, since changing them is outside a rename. I also need to confirm none of the new names clash with a field or member of SkillContainer or this class, since a local named the same as a field would compile but could confuse later readers, and that none collide with another local in the same method.

No other file refers to these locals, since they are method-scoped, so nothing outside the class should need touching. I will still build the project to catch any missed occurrence.

A test, if the panel can be exercised, should pin that each child path still lands in the right slot index, that with zero, one, two and more than two passive skills the right number of passive slots are filled, that the one-click upgrade sends the same custom message with the same arguments when the info is present and unlocked, and that an unknown name in the first handler leaves nothing refreshed.